The vehicle and implement symbols are drawn differently depending on which view shows them. Each renderer works out its own on-screen heading and pixels-per-metre. Under tilt, the implement's width here shrinks or grows as the vehicle turns, while the map keeps it steady. The same vehicle should look the same in every view, at any rotation or tilt.

Right now this Draw finds the on-screen heading by projecting a point 10 m ahead and taking the Atan2 angle. It finds the implement width by projecting the two ends of the implement, perpendicular to the heading, and measuring the pixel distance between them. With tilt, that perpendicular span gets foreshortened by an amount that depends on the heading. The map's private Local helper does it differently: it measures one metre running to the right on screen, which tilt does not foreshorten. The worker view does a third variant, with a 1 m sideways offset along the device heading. So the same implement gets different widths depending on the view and the direction it is driving.

I'll move that one calculation onto the view itself so every caller shares it. Here, width becomes implementWidth times the returned scale. The map and the worker device drawing should call the same helper. The duplicated Fit min/max bounds code in callers folds into the view the same way. A test should fix a tilt and rotation, then check that the width stays constant as the heading sweeps, and that the heading matches what the map gets for the same position.